The relation annotations on our entities use cardinality labels such as ManyToOne, OneToOne and OneToMany. These labels are applied inconsistently. The same DisplayTemplate link is marked OneToOne on one component, ManyToOne on another and OneToMany on a third. The annotations should instead state the dependency direction: whether the navigation must exist before this row, or belongs under it. That way save ordering is unambiguous and stays the same across entities.

Today DirectoryComponentConfig marks every reference navigation with a cardinality. Directory, DirectoryBuilding, DirectoryLocation, Schedule and Component are ManyToOne, and DisplayTemplate is OneToOne. Each of these is pointed to by a foreign key on this entity (DirectoryId, ComponentId, DisplayTemplateId and so on), so each target has to exist before this row is written. The cardinality label doesn't say that. Sibling entities label the identical DisplayTemplate link three different ways, which shows the labels don't carry the meaning the persistence code really needs. I'm switching the RelationType values to dependency roles. A navigation this row depends on becomes Requirement, and owned collections become Child. Here every navigation is a foreign-key dependency, so all six become Requirement. Keeping the old names and just fixing the inconsistent uses would leave the same ambiguity in place for later.

This can't be done in one file. The enum itself and the code that reads these attributes to order inserts and updates probably change too, and every annotated entity needs converting. A few spots need care. RealEstateComponent and the file-style component mark DisplayTemplate as OneToMany, and that probably maps to Parent rather than Requirement, so they need a separate check. Nullable foreign keys such as DirectoryBuildingId should still be skipped when null. A test should confirm that saving a config with a new Directory or DisplayTemplate persists the required entity first.